The OLE DB connection timeout is written as a bare 60 in several places across the connection-building and dialog code. I want one shared timeout value that every connection string uses, so the places can't drift apart and a single edit changes the timeout everywhere.

Right now this method builds its OleDbConnection string with string.Format and passes a literal 60 for the Connect Timeout slot. At least three other spots do the same: a second data-source builder, and the UI code that composes strings for SSPI and for user/password logins. Nothing ties these literals together. If the timeout ever has to change, someone has to find each copy, and missing one would leave the dialogs and the provider disagreeing. I'll replace every literal with Constants.CONST_CONNECTION_TIMEOUT. The value stays 60, so no connection behaves any differently.

I could make the timeout a setting or a method parameter, but nobody needs to configure it. A named constant in the shared Constants class is enough, and every caller can already reach it. The format strings and argument order don't change, so the constant drops into the same index. A test should check that each generated connection string still contains Connect Timeout=60.